The designer projects contain many `using` directives that no longer reference anything. This one is in the group editor file. They clutter the files, produce IDE and analyzer warnings, and create false dependencies between namespaces. Those stale imports should be cleared out so the build stays warning-free and the real dependencies are easy to read.

This group editor file imports several namespaces that nothing in it seems to use: the DdrDesigner Extensibility namespace, the Tablix Resources, ViewModel and ViewModel.Selection namespaces, and VSDesignSurface. What the file does appear to need stays. That is the Tablix designers namespace, theming, and the aliased resource classes Res, CRes, RCRes, TRes and XRes. The TablixResources class is reached through the TRes alias, so the plain import of the Tablix Resources namespace is probably redundant. I still need to check that no unqualified identifier in the file resolves through any of the dropped namespaces, including extension methods, which are easy to miss.

I am doing the same sweep across other designer files, not just suppressing the warnings, because removing the imports also shows the real namespace coupling. No behaviour changes. The check that matters is a clean build with no new unresolved-symbol errors, and ideally the unused-import diagnostics for these files go away.